The business classes each name the shared DataUpdateEnum insert and update members differently. This class uses Append, others use dINSERT, NewRecord, dupAdd or InsertDataMode. The enum is being settled on Insert and Update, and this class has to compile against those names and keep its insert behaviour.

Right now the Mark routine in bChequeBookNotAllowAcMst resets Authorised and Status to 0 and then calls InsertUpdateRecord(DataUpdateEnum.Append). InsertUpdateRecord checks for Append to decide whether to reload rsMain for AutoNo 0 and add a new row. The shared enum is moving to Insert and Update, and the sibling classes (bFDStock, bDDPOBranchStock, bCustPISTransaction, bReturnedPost, bLockerOperationCharges) are switching their old aliases over. So Append has to become Insert in both places here: the comparison in InsertUpdateRecord and the argument Mark passes. If I changed only one of them, or the old member stayed with a different value, Mark would quietly take the edit path.

This is a rename only. I'm deliberately leaving the existing quirks alone: the ignored False result from the reload, and the reliance on AutoNo 0 returning no rows because FillRS writes only Rows(0). Any Update or edit references elsewhere in this file probably need the same treatment, so I'll search for them. A test should confirm that Mark still inserts one new row with Authorised and Status at 0.